The test classes carry job codes from a planning sheet: "Jobs H1-H10" in the class summaries, prefixes like H1_, H4_H6_H7_ or H9_H10_ on method names, and "A1:" or "E9:" in comments. These codes point at a sheet that readers of the suite don't have. They also make the test names long, and they drift, for example a K1_ test sitting among the G tests. The phone-book tests and the rest of the suite should read only by what they check, with names and summaries that describe behaviour and say nothing about job numbers.

In the phone-book test class the summary starts "Jobs H1-H10:", and every test method starts with a job code. Some codes repeat, such as two methods prefixed H3_. Some are combined, such as H4_H6_H7_NewEditAndDeleteAPhoneBookContact and H9_H10_BackupUploadsThePhoneBookAndRestoreBringsItBack. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use without the planning sheet. It also breaks the sort order and how the tests group in the runner.

I could keep the codes and just tidy them, for example by making them consistent or moving them into traits. That would still tie the suite to a numbering scheme nobody keeps up, and the history tests already show drift with a K1_ method in the G class. The simpler answer is to drop the codes completely. I strip the prefix from each method name and keep the descriptive part exactly as it is. I also cut "Jobs H1-H10:" from the class summary and keep the sentence that describes what the class covers.

Renaming has one edge case to check. The two H3_ methods both keep distinct names once the prefix goes, CallingAPhoneBookContactDialsThePickedNumber and TheOfflineCallDialsABuddysMobile, so nothing collides. None of the new names seem to clash with others in the class. If anything selects tests by name, such as filters or run scripts, it would need a look, because the old prefixed names would stop matching. xUnit discovers tests through the Fact attribute, so discovery itself does not change.

The data inside the tests keeps marker strings such as 甲H1, 乙H5 and 甲H9. These are contact names written into the fixture so that each test can find its own rows. They are test data, not labels, so I leave them alone to avoid touching behaviour. The same goes for strings like "G2 历史" in the history tests.

The same cleanup has to run through the other test classes so the suite stays consistent. That covers the News, Chat, Group, History, start/login and main-window classes. In those classes it means class summaries, method names, per-method summaries like "A1:" or "B4:", and inline comments like "E9:". In one summary, "A5 up to the confirmation" has no meaning once the code is gone, so it needs rewording into words such as "Log out and exit up to the confirmation". No test assertions change, so there is nothing new for a test to pin down. What matters is that the whole suite still builds and the same set of tests is discovered and passes under the new names.